Two URL cases need to behave correctly and be locked in by tests. Resolving a root-relative link such as "/img/x.png" against a page deeper in a site should give the host root plus that path, not a path under the page's folder. Fetching a bare relative address like "data.bin" should fail with a URI format error and leave no output file behind, so a bad address never leaves a partial or empty result on disk.

The URL tests already cover parent-relative links ("../img/a.png"), query-only links and absolute links in MakeFullURL, but not a link that starts with a slash. That is the form most likely to be mishandled by string joining: the page's directory gets kept and the path appended, instead of the path replacing it at the host root. I want MakeFullURL("http://127.0.0.1/dir/page.html", "/img/x.png") to come out as "http://127.0.0.1/img/x.png". The MakeFullURL code still needs a look; it probably should hand the case to Uri's own relative resolution rather than special-casing the slash by hand.

On the fetch side, the test already expects a 404 to throw WebException and leave no file. A relative address has no scheme or host, so Fetch should refuse it at the start with UriFormatException, probably while the URL is parsed and before the ResultFile is opened, so nothing is created. The test should check both the exception type and that "refused.bin" does not exist. I still need to look at where Fetch opens its output so that I can confirm the order.